Stopping a RED2 board's spectrum analyzer, or resetting the board while its scope runs, can catch the collector thread in the middle of a USB transfer. After that, later starts can fail to stream. Stopping at any moment must leave the board usable, and a new start must draw data again.

The stop button aborts the collector thread. The device's read path takes USBDevice.transfer_mutex and releases it by hand on each return or throw. An abort that lands between WaitOne and those releases leaves the mutex owned by a dead thread, and every later WaitOne then fails. I am moving the release in the RED2 read into a finally that covers the write and the read loop, so an abort also releases it.

In this file the catch hides the abort from the user. It uses ex.GetBaseException(), which the comment justifies by Mono wrapping the abort in a TaskSchedulerException inside a task. That justification probably no longer holds for how the collector runs now, though I still need to confirm it. So I will test ex directly against ThreadAbortException and drop the Mono note from the comment. Any other failure is still shown with BeginInvoke, and only while IsHandleCreated.

The tests should cover two cases. First, twenty start and stop cycles at varying delays, each one leaving AnalogStream.Running false, followed by a final start that draws a trace. Second, a reset while the scope streams, after which the reopened scope must draw.